In the collaborative game scene the parental gate is a bare stub. It has its numbers and localized strings, but nothing behind it shares anything. Opening the gate and answering should post the collaborative share the same way the main menu's gate does: in the player's language, with the picture from the server, and only on the right answer. A wrong answer should show the error instead. Without this the collaborative share path cannot be exercised at all.

Right now the collaborative scene builder makes an inactive ParentControl object by hand. It sets numberList to 0 and 5, fills localizationTitle, localizationError and localizationbtn through the local Named helper, and hands the object to manager.panelParentCtrl. Nothing on that gate leads to a share, so a correct answer in CheckResult probably does nothing useful or falls back on placeholders. The main menu needs the same gate in front of its Facebook share. So rather than wire a second copy here, I'll make one shared gate builder that takes the server, the parent object and a number. It will be called with canvas and 1 here and with 3 from the menu builder, and manager.panelParentCtrl takes its game object. The tutorial's localized arrays still need path-named strings. Named moves into a common helper called Strings so both builders can use it, and the local copy goes.

One edge case is that this scene is opened on top of LoadWBB, so two scenes are live at once. A lookup like FindComponent("ParentControl") has to prefer the newest scene's object, so the host's Find and FindComponent should break ties by scene depth after active-first. The test should open CollGame3 over LoadWBB and check the share post appears exactly once at start. A wrong result should show ErrorResult without posting again. The right result should add exactly one more post, and no "error:" should appear in the output.